The document entity still exposes its college document-type catalogue under the old COAS naming. This covers the type id, the pending-review flag, the navigation to the type table and its reference, and the relationship it binds to. The data model and the neighbouring entities now use SOLDEREL naming, so Documentos no longer lines up with them. The entity should present these members under the SOLDEREL names and bind to the renamed relationship, so that mapping and relationship resolution work again. Its computed descriptions and payment-block logic should behave as before.

Today Documentos keeps a nullable type id and a non-nullable review flag, each in a private field with an EdmScalarProperty wrapper. Both are named with a COAS suffix. The entity also has a navigation property and an EntityReference bound to "BRISATRAModel.FK_Documentos_tiposdocumentosCOAS". Several read-only members depend on these. DescripcionTipoDocumentoExtendida looks up the cached type list by id. NumeroExpediente_CD_Doc_Tipo appends the navigated type's Descripcion. PagoBloqueado checks SiOtrosPendientesBloquearPago and scans sibling documents of the same Trabajos that have a type id set and estadoscolegio.Codigo equal to "CAJA".

The need comes from the rest of the model. The coeficientesfases entity now navigates through FK_coeficientesfases_tiposdocumentosSOLDEREL. The BRISATRAEntities partial class now offers ListaTiposDocumentosSOLDEREL, which returns a list of tiposdocumentosSOLDEREL. This is an ObjectContext-style model, and its attributes and RelationshipManager calls resolve by string name. So the property names and the ReportPropertyChanging/Changed strings have to match the conceptual model exactly, and so do the relationship and role names passed to GetRelatedReference and InitializeRelatedReference. A half-renamed class compiles only as far as the type names go. The string names would then fail at runtime when metadata is loaded or a relationship is touched.

I could keep the old CLR property names and point only the strings at the new model. The code does not allow that: EdmScalarProperty takes its mapped name from the property itself. Keeping COAS names would also leave Documentos out of step with the coeficientesfases entity. So I rename the private fields, the properties, every string literal, the navigation and Reference properties, and the generic type arguments all together. I leave the CreateDocumentos parameter name pendienteRevisionCOAS alone, because a caller using a VB named argument would break if it changed. Only its XML doc text gets updated to point at PendienteRevisionSOLDEREL. The local TipoCOAS inside DescripcionTipoDocumentoExtendida is purely local, so it can stay. Its lookup now calls ListaTiposDocumentosSOLDEREL and matches on idTipoDocumentosSOLDEREL, which probably is the renamed key on the catalogue type.

Edge cases carry over unchanged. DescripcionTipoDocumentoExtendida still uses First, so an id with no match in the cached list still throws. The list is cached once per process, and an empty result is kept. NumeroExpediente_CD_Doc_Tipo still needs the navigation loaded, and its summary should name tiposdocumentosSOLDEREL so the precondition reads correctly. PagoBloqueado keeps its Nothing guard on the navigation. The sibling scan keeps exactly the same conditions, with only the property name changed.

Other code needs a look. Any caller using idTipoDocumentoCOAS, PendienteRevisionCOAS, tiposdocumentosCOAS or its Reference will stop compiling. That is useful, because it finds them. String-based Include paths or sorting and binding by property name will not fail at compile time and need a search. The properties are DataMember, so the serialized member names probably change as well. Any consumer of serialized Documentos needs checking. The model file and the tiposdocumentosSOLDEREL class must define the FK_Documentos_tiposdocumentosSOLDEREL association with the role name I use.

A test should load a Documentos with its type and confirm that the navigation resolves under the new relationship. It should check that setting idTipoDocumentoSOLDEREL and PendienteRevisionSOLDEREL raises change notifications with those names. It should confirm that DescripcionTipoDocumentoExtendida returns the catalogue description when the id is set and falls back to TiposDocumentos otherwise. For PagoBloqueado, it should be true only when the flag on the type is set and a different sibling with a type id sits in "CAJA".